The Word anchoring test for the configuration form duplicates the form filling that the configuration tests already do, with its own hard-coded values for user, password, QR size and position. If the configuration tests' fill data changes, the two drift apart. The Word test should reuse the configuration tests' fill routine so both exercise the same saved configuration, and its expectations should match those values.

Today Configuracion_guardada_llega_al_anclaje_sin_cruzar_left_y_top shows frmConfiguracion and types its own values into the text boxes: user "u", password "p", width 70, height 90, left 30, top 200. It then checks the anchor extent and page positions against those numbers times EMU. ConfiguracionTests already has a Llenar helper that fills the same form, but it is Private Shared, so the Word tests cannot call it. I make it Friend Shared and call ConfiguracionTests.Llenar(frm) instead of the hand-typed block. I keep setting optHorizontal_libre and optVertical_libre in the Word test, because the anchoring check depends on the free placement options.

Since the helper's data differs, every assertion has to move. Llenar puts 90 in txtQR_ancho. From my reading it also sets height 70, left 15 and top 25, and I note that in a comment on the call. So Cx becomes 90 * EMU and Cy becomes 70 * EMU, and the page offsets become 15 * EMU and 25 * EMU. The values are still distinct, so the test still catches any swap of left and top, or of width and height, which is its purpose.